The UpdateCycleStartDateCommandValidator has two naming problems. The lambda parameter in the open-cycle check is named `Id` with a capital letter, against the usual C# style. The variable `lastClosed` actually holds the whole list of the station's closed cycles, not one cycle. Both names make the validator harder to read. The names should match what they hold, and the validation behaviour must stay exactly the same.

The validator runs two checks. The first uses MustAsync on CycleId to confirm there is an AccountingCycle with that id whose Status is Open. The second loads the cycle and then collects every Closed cycle of the same StationId into a list. It takes the Max EndDate of that list, or null when the list is empty, and accepts the change when that date is null or NewStartDate is on or after it.

The lambda parameter is named `Id`, which reads like a property and clashes with `c.Id` in the same predicate. The list is named `lastClosed` even though it holds all closed cycles, while the value actually derived from it is `lastClosedEnd`. I will rename the parameter to `id` and the list to `closedCycles`. I am not reshaping the query, for example by pushing the Max into the database: that could change how a null EndDate is handled. The goal here is clarity only.

Behaviour does not change. The empty-list case still gives null, and the boundary is still `>=`. The same kind of clarity renaming is happening in the preview and report handlers. Existing tests should still pass, and it would help to pin down three cases: equality with the last closed end date is accepted, a date earlier than it is rejected, and a station with no closed cycles is accepted.